The shared device-setup layer is being cleaned up. The operate-type value that marks "enable smart detection" is getting a more general name. The detection business methods that only return data are moving to output-only parameters. This detection settings view still uses the old value and the old by-reference calls, so it falls out of step with that layer. It needs to follow along without any change in behaviour, so that activating smart detection and reading face and zone settings still work.

Today the activate handler sets `_objDevSetupParams._nOperateType` to `SetupOperateType.ActivateOMLAI` before calling `DetectSettingsView.HandleClickSetupBtn()`. Later, the result path checks the same value to decide whether to run `HandleActivateSmartDetectInfos`. Both sites have to move to the renamed value together. If only one follows, the other still names a value that no longer exists, and the view does not compile. The same renames run through sibling views (`DeviceSetupMenu` entries, the NVR kit type check). So I take the enum change as given and update every reference here, rather than adding an alias.

The zone-template fetch that fills `objAreaZoneTpl` and `DevSetDetectionBusiness.HandleGetOMLFaceInfos` only write their last argument. Calling them with `out` instead of `ref` matches that and lets the compiler enforce that the callee assigns it. The catch is that any value the caller put there before is no longer seen by the method. I still need to check that nothing relied on a pre-set `_objOMLFaceParams` or `objAreaZoneTpl` being read inside. The face check already treats a null parameter object as disabled and only `isEnable == 1` as enabled, so a failure path that assigns null stays correct. A test should pin three things. Clicking activate leads to `HandleActivateSmartDetectInfos`. `bHasEnableFace` is false when the face params come back null or with any value other than 1. And when `_bOMLFaceFlag` is off, the face fetch is skipped entirely.